The property-building helpers in the DotCMIS integration are cluttered and partly misleading. Several methods create a dictionary, store it in a local variable and return it on the next line. Some of those local names describe the wrong thing. The valid-until builder stores its result in a variable named for the password policy, and the combined password-and-valid-until method uses a name that reads like a method call. This makes the code harder to read and review. I want these helpers cleaned up and correctly named, with no change in behaviour or in any public signature.

Right now GetPropertiesToCreatePublicPolicy, GetPropertyToCreatePasswordPolicy and GetPropertyToCreateValidUntilPolicy each build a Dictionary<string, object>, assign it to a local, and return that local straight away. The locals add nothing. One is actively wrong: GetPropertyToCreateValidUntilPolicy calls its dictionary passwordPolicyPropertyDictionaryToCreate, so a reader could think it returns password data. I'll have each of these three methods return the collection initializer directly. Same capacities, same keys, same values. The comment that explains the policy type's CMIS value being used as the property id stays where it is.

GetPropertyToCreatePasswordAndValidUntilPolicy does need a local, because it starts from the password dictionary and then adds the valid-until entries to it. There I only rename createPropertyToCreatePasswordAndValidUntilPolicy to passwordAndValidUntilPolicyProperties, which names what the variable holds. I'm leaving the ToList().ForEach(Add) merge alone, even though a plain foreach would be tidier. This is a naming and clarity pass, not a rewrite. The existing comment already notes that the two keys differ, so Add cannot collide, and nothing about that changes. Each call still returns a fresh dictionary, so callers that mutate the result are unaffected. The policy helper in the sibling file that does exactly that gets the same treatment. Its createFullPolicyProperties becomes fullPolicyProperties. The same pass also fixes names that mislead elsewhere. A variable called policyId actually holds the policy object, and username actually holds a user id. GetPropertiesToCreateSession returns its initializer directly, and a stray double semicolon goes.

Nothing outward changes: method names, parameters and return types stay the same. A test should check the results. The public-policy helper returns exactly Name and ObjectTypeId. The password and valid-until helpers each return a single entry under their CMIS key. The combined helper returns both entries, with two keys.